A help button placed beside an input control falls out of place when that control is resized or moved, for example when a layout change makes it wider. It can end up overlapping the control or sitting far from it. The button should stay just to the right of its associated control whenever that control changes size or position, so the layout stays tidy.

Right now the `AssociatedControl` setter only subscribes to the control's `HelpRequested` event. It detaches the handler from the old control and attaches it to the new one. Nothing follows the control's geometry, so the button's position is set once and never changes. I'll hook `SizeChanged` and `LocationChanged` on the associated control in the same places, with matching removal from the old control. That way reassigning the control, or setting it to null, leaves no stale handlers. Both events can share one handler, which sets `Left` to the control's `Right` plus 4.

I only reposition when the control and the button share the same non-null `Parent`. Coordinates in different containers don't compare, so moving across parents would misplace the button. If the parents differ, I leave the button alone. I change only the horizontal position and leave `Top` as it is. A test should resize and move a control in a shared parent and check that the button's `Left` follows. It should also check that the button ignores a control in a different parent and that a detached control no longer moves it.